Dates stored in dump schema elements depend on the machine's current culture. Under a culture like ar-SA, which uses a non-Gregorian calendar, a date such as 7 March 2024 is not written as 2024-03-07, and reading it back can fail or give a different date. Dates should always be written and parsed as Gregorian yyyy-MM-dd, whatever culture the process runs under.

Right now CDate.DateTimeToString calls value.ToString(DATE_FORMAT) with no format provider, and DateTimeFromString calls ParseExact with a null provider, so both use the current culture. DATE_FORMAT already escapes the hyphens with %, which guards against a culture's date separator. It does not guard against the calendar. The year, month and day fields are taken from the culture's default calendar, so under ar-SA the output is a Hijri date in the same layout. Parsing under that same culture reads the text back as Hijri, so the stored text is wrong, and a file written under one culture reads back differently under another. My fix is to pass CultureInfo.InvariantCulture to both calls, which fixes the Gregorian calendar. I keep the format string as it is and update the doc comments to name the invariant culture.

The same problem shows up elsewhere. CDouble's Value parses and formats with the current culture, so I move it to the invariant culture too. The yyMMddHHmm stamp builder also needs the invariant culture, along with its test helper. I will add tests that switch CurrentCulture to ar-SA and restore it in a finally block. They should check that a CDate still writes 2024-03-07, that DateTimeFromString returns the Gregorian DateTime, that CDouble writes and reads 1.5, and that the stamp matches the invariant one.